The effects test scene has nothing to exercise the incoming slide transition or the slider component. Transitioning into that scene again should also not leave a second copy of the preferences manager. Add objects so tests can cover both animations and their callbacks.

Today the scene builder always creates a PlayerPrefsManager object, then the managers, a pause controller, a pulse, a tilt and two outgoing transition objects at (3, 0, 0). The transition test sends the camera to StatisticsScene and checks the loaded level name and where the outgoing objects end up. To cover TransitionIn without spreading effects fixtures into another scene, I want the test to transit back into EffectsScene itself. The preferences manager probably survives scene loads, so rebuilding the scene would create a duplicate. I guard its creation with a check for whether the object was kept. Whether anything created in Managers() survives loads the same way still needs a look.

I add a SlideIn object at (3, 0, 0). The test should show it partway between 3.01 and 199 in x, then settled at (3, 0, 0). I also add a Slider with target (0, -5, 0), time 0.5 and delay 0.2. The test should show it mid-slide after 0.4 s and at the target after 0.8 s. After Deactivate it should be back at zero, with the callbacks heard in the order "out in ".